The condensed balance report in Auswertung2 cannot name several balance functions it has to keep visible: releases of service subsidies received from others or from companies, carry-forwards to a new account and from an old one, and the prior fiscal year. It should handle these accounts properly.

The enum lists account functions with explicit numbers, and the last one is Ertrag = 270. BilanzAuswertungManager needs to test accounts for five functions that have no member yet. These are the two subsidy releases, the carry-forwards to a new account and from an old one, and WIRTSCHAFTSJAHRALTK. Without them it cannot pick out accounts that must stay when a report is condensed. I append them as 271 to 275 instead of inserting them next to related members. Existing numbers are probably stored or compared elsewhere, so shifting any of them would break that.

The same work adds Aufwandssaldo, Ertragssaldo and DisplayMischposten to another enum. It also adds level aliases that reuse the OhneKontenausweis and MitKontenausweis values, and the manager switches to the SummeGuV position types. A test should check that the older values still hold, that the five new values are distinct, and that condensing keeps accounts carrying these functions.